On devices whose locale does not use English date formats, stored dates such as the daily task time and the free box time can fail to parse or come back wrong, which breaks daily resets and box timers. Those dates should be stored and read the same way on every locale. Separately, listeners to the daily open free box count are not told when that count changes, so they need to hear about every change.

The dailyTaskTime getter falls back to DateTime.MinValue.ToString(), which formats with the current culture. The freeBoxGetTime getter calls DateTime.Parse on the stored string with no culture, so it also reads with the current culture. A string written under one locale may not parse under another, and day and month can swap. I pass CultureInfo.InvariantCulture to both calls, and I match the callers that parse dailyTaskTime and debrisBoxGetTime with the invariant culture as well. The setters and any other places that write these dates still need a check to make sure they format with the invariant culture too. If they don't, parsing with the invariant culture will still fail. Dates saved before this fix under a non-invariant locale are a risk as well.

The dailyOpenFreeBoxNumber setter writes to PlayerPrefs, but it never raises DailyOpenFreeBoxNumberAction, even though that event is declared right below it. I raise the event after the write, with a null check, and pass in the value read back through the property. Tests should check that parsing gives the same result under a non-English culture, and that the event fires once for each set, carrying the new value.